The translucent box fill colour takes its blue value from the wire-height constant YW, which happens to be 0.15. If someone adjusts the wire height, every box tint silently shifts. The box colour should stay fixed and be independent of circuit geometry.

Where the box is redrawn, the fill material is tinted with a colour whose blue channel is YW, and alpha is scaled by the fade. YW is documented as the wire height that every conducting part uses so they meet. The coupling is accidental: a colour channel has nothing to do with wire height. The other "fraction" uses of YW and WY in the chapter have the same problem, so the fix is to spell out the literal value where the meaning differs. I will write the blue channel as 0.15f. Adding a separate named colour constant is possible, but the other two channels are already literals here, so a literal keeps the colour readable in one place.

The value does not change, so nothing should look different today. The place where each box is created builds its fill material with the same dark-blue colour at alpha 0.5. It must also stop using YW, or the first frame and later redraws could disagree once YW changes. SeriesSwitch and the comment that ties its timing to YW need the same split. A check should confirm that changing YW leaves the box fill colour at (0.043, 0.086, 0.15) with the faded alpha.